Each time the boss redactor component is re-initialized, its handler for the boss-instantiation event from the grid is registered again. After several initializations, one boss instantiation fires the handler several times. The handler should stay registered exactly once, however often Initialize runs.

Right now Initialize calls _WriteAllData, then always fetches Grid.GetInstance() and adds _OnInstantiateBoss as a listener for "on_instantiate_boss". After that it checks _checkboxIsBossLevel == null so the UI events are wired only on the first call. The comment there already says a repeated Initialize must not add the same handlers twice. The grid listener sits outside that guard, though, so every re-initialization stacks one more copy of it.

The simplest fix is to move the grid subscription inside the existing null check on _checkboxIsBossLevel, next to _InitializeEvents. The alternative is to remove the listener before adding it again, but that relies on the grid having a matching removal call, which I would still need to check. It would also split the once-only logic across two different mechanisms. _WriteAllData stays outside the guard, so the data is still reset on every call. One thing to confirm is that the grid singleton stays the same instance across initializations. If it were recreated, the new instance would never get the listener. A test should call Initialize twice, trigger "on_instantiate_boss" once, and assert that _OnInstantiateBoss runs exactly once.